In the label properties dialog, the variables button gives wrong entries for good variables. The menu text loses the first letter of the name, so "Price" shows as "rice". Long good names are inserted with a "Client." prefix instead of "Good.". Picking a variable should show its readable name and insert the correct full name at the caret in the label text. This would make expressions for good fields trustworthy.

The code that builds the variable list handles the "Good." prefix with Substring(6), but the prefix is five characters long, so the display name loses its first character. For names longer than 13 characters, the stored name is built as "Client." plus the first 13 characters. A comment even records that as intended, but it is plainly wrong for goods. Short names fall back to v and come out right. I'll cut at 5, build the long-name case with "Good.", and drop the misleading comment. The Anketa sample-value code has the same off-by-one at Substring(6), so I'll fix it too and correct its comment: the cut assumes the prefix starts the line, although IndexOf matches anywhere.

For the test, I'll open LabelProperties by double-clicking a grid cell. I'll place the caret in the middle of existing text and pick "Наименование клиента", then move the caret to the end and pick "Price", then press OK. The cell value must be exactly "Клиент: Client.Name, ценаGood.Price". This checks both that insertion happens at the caret rather than by appending, and that the good entry is found by its full display name and maps to "Good.Price". Looking items up by text needs Linq's Cast and First.